After a game reset, the next run behaves like a continued save instead of a new player's first run. The stats view comes back, but the new-game popup on a city's first purchase and the grouped reveals a new player should see do not. A reset should bring back the full new-player experience.

The reset path in this file puts the reputation scroll view back in place, then sets the PlayerPrefs int "viewforthestatsuser" to 1 so the stats view appears on the next run, and then calls FuntimerExtra. It sets nothing that marks the player as new. The next run reads "viewforthenewuser", probably to decide whether to show the new-game popup and the grouped reveals, so after a reset that key still holds the old player's value. I'll set "viewforthenewuser" to 1 right next to the stats flag. It is the same kind of one-shot flag and belongs at the same point, before FuntimerExtra and the mission cleanup run. The comment there should mention the new flag too.

I still need to check where "viewforthenewuser" gets cleared again, so the popup shows only once per city and not on every purchase. Tests should pin that down: after a reset and a city's first purchase, "+newGamePopup" appears, the chosen name, platform, story and icon are saved, and a second purchase of the same city does not reopen the popup.